The holder, machine, tool and material detail buttons still open the old detail dialogs. They should open the search-style dialogs instead, so users get one consistent way to browse and pick entries from the databases wherever these buttons appear.

Right now bnHolderEdit_Click creates an IxmeLiaHolderDlg for both bnHolderDB and bnHolderDetails. It hands the dialog a copy of Holder plus the XmlHolderDB, and per the comment only the Details path copies the result back, and only on OK. The other forms that open holder, machine, tool and material details build the older Dlg classes in the same way. The request is that every one of these entry points uses the search dialogs instead. I'll swap the construction at each call site and keep the copy-in and copy-back handling exactly as it is.

I'm not touching the flow around the dialog, so the search classes probably need the same members the callers set today. Here that's Holder and XmlHolderDB. Elsewhere it's Manufacturer, Tool, Machine and Material. I need to confirm each search class exposes them with the same meaning. One test should check that Cancel leaves Holder unchanged on both buttons. Another should check that OK from Details copies the edited holder back.